AutomationActions can leave a background caller blocked forever when an Ask request throws on the UI thread. When two background threads call it at once, one caller's completion can release the other caller's wait. Each caller should block only until its own work finishes or fails.

Right now AutomationActions holds a single AutoResetEvent field shared by every call. Do posts the action to the captured UI SynchronizationContext and waits on that field. The callback sets the same field. So if two background threads are inside Do at once, the first end() releases whichever waiter happens to wake, and that need not be the caller whose work finished. Ask is worse: it calls end() only after request() returns. If request throws, end() never runs and the caller waits forever. The exception then escapes onto the UI thread's message loop.

I'll create the event inside Do, so each call's end is tied to its own waiter, and drop the field. In Ask I'll put end() in a finally block so a throwing request still releases its caller. That exception is still raised on the UI thread, and I'm not adding any code to carry it back to the caller here.

The test should do two things. First, run an Ask that throws and check that the caller returns within a timeout. Second, hold one Do open without calling its end, complete a second Ask, and confirm the first caller is still blocked until its own end is called. Making the UI thread a background thread keeps a failure from hanging the whole run.